The manipulation and hint tests assemble scenes by hand, and every one repeats the same three-component setup for open/close props: an Animator, an AnimationOpenCloseSwitch and an OpenCloseController. Root and child creation is likewise spread across different test helpers. I want one shared place to build roots, children and door props, so fixtures read the same everywhere and a change to how doors are wired is made once.

In this file, TapReachesTapDetectorsAndSwitches builds the cupboard by adding an Animator, an AnimationOpenCloseSwitch and an OpenCloseController one after another and keeps only the controller. PropsTests has a private Doors helper for the same job. CookingTests repeats the steps inline for the oven, and the hint fixture does it for the shower. Roots and children come from Location.Root and Location.Child here, while the hint tests use Cast.Child. The hint tests also make a hand-built inactive "Prefabs" object. So the same primitives exist in several copies.

I am moving these into the Scene helper as Root, Child and Doors, and pointing every caller at them. Doors should return the OpenCloseController, because callers such as the doors variable here and lockerDoors in PropsTests use it. The private Doors in PropsTests then goes away. The "Prefabs" object was made inactive by hand. If it now goes through Scene.Root, then Root probably has to create the object inactive, since this test still calls props.SetActive(true). I need to check that before I rely on it. Box, Item and Slot stay on Location. The tests should behave exactly as they did before.